When an NPS RADIUS request arrives with a plain password and no OTP, the AuthLite users are supposed to be rejected. Instead the handler rejects exactly the users that NonAuthLiteUsers grants, which are the people meant to fall through to NPS. Those non-AuthLite users should pass through to NPS, and AuthLite users sending no OTP should get a rejection.

Today each no-OTP branch in the NPS RADIUS handler rejects when CheckAccess(username) returns Granted, and anything else goes through as Unknown. That is backwards from how the NonAuthLiteUsers setting is written. The settings program puts deny entries for the paired AuthLite groups into it, so a grant means "not an AuthLite user, let NPS decide." The no-setting case shows the problem: the default SDDL grants everyone, so every password-only request gets rejected. I'll flip all three no-OTP checks to reject on NotGranted and rewrite the comment to match. Comparing against NotGranted, not just "anything other than Granted," keeps any other status passing through as Unknown. That still needs a look.

The test needs to pin down both cases for a password-only user. With no NonAuthLiteUsers value, the result is Unknown. With an SDDL that denies the user's group SID, the result is AccessReject.